Editing a PLU in the orders grid does not behave as it should for a user. When someone opens a PLU cell, the edit box starts with the displayed text, which includes the "(+n)" count. If they type a different PLU, the order still sends the whole menu list for the day instead of the one PLU they typed. A cell that is only opened and then left should keep its PLU and its day's list untouched. The printed orders report should also show each patient's birth date. The tests need to cover all of this the way a real user works, not through shortcuts.

The PLU tests in OrdersTests write a value straight into the cell and then call dgvOrdersSolvelin_CellEndEdit through Ui.Call with hand-built event args. This skips what a person does. A person begins an edit, and the grid fills the editing control with the formatted text, for example "20001(+1)". Then they type and leave the cell. Because the tests skip that path, two problems stay hidden. First, the handler trims the raw text and looks up a PLU that still carries the "(+n)" suffix. Second, changing the PLU leaves the row's "pluslist" column filled, so the send probably still walks the day's list and ignores the single typed PLU.

For the form side, I plan a few changes. CellEndEdit will cut the text at "(+" before the lookup. CellBeginEdit will remember the PLU the cell had before the edit. CellEndEdit will clear "pluslist" only when the new PLU differs from that remembered value. I prefer that comparison to clearing the list on every end-edit, because a user who clicks into a cell and then leaves would silently lose the day's list. I still need to check that the CellBeginEdit handler is actually wired to the grid in the designer, or the remembered value never gets set.

The tests need one helper, EditPlu. It makes the PLU cell current and asserts that BeginEdit(false) succeeds. It then either leaves the editing control's text as the grid filled it or replaces it with the typed text, and calls EndEdit. Passing null is the important case: it sends the formatted "(+n)" text back through CellEndEdit unchanged. After that, the cell must still show list[0].Plu and the row's "pluslist" must keep list.Count entries. The existing checks still hold through the real edit path: typing "10008" gives "CALDO DE POLLO", and typing "12345" gives an empty description and a yellow row.

The send test should prove that the typed PLU is what goes out. Before selecting rooms 101 and 102, I load the day's DIABETICA/CENA list and type "10001" over room 101's PLU. The audit viewer callback already reads the details grid. It will also capture the JSON text of the request, and the test will assert that the request contains "10001" and none of the day's list PLUs. That second assertion depends on "10001" not being in the day's list, and on no list PLU being a substring of something else in the request. That is probably true for the fixture data, but I should confirm it. I also call ClearSelection before the edit so that making the cell current does not interfere with the row selection that follows.

The report test gets one more assertion: "12/03/50" must appear in the printed text. The report builder asks for the birth date under the column name "FechaNacimiento", but the grid column is probably named in lower case. The lookup then finds nothing and the date comes out blank. Renaming the lookup to "fechanacimiento" should fix it. I still need to check that FormatReportDate produces that two-digit-year form for the fixture patient.

Separately, the unattended run should exit by itself with exit code 0 when there is no stored session. That belongs in the jobs tests rather than here. The point that matters for this file is that every PLU edit now goes through BeginEdit and EndEdit. That pins down the trimming of the "(+n)" suffix, the list being kept when the PLU is unchanged and dropped when it changes, and the single typed PLU reaching the request.